The increasing retry timer keeps its doubled wait after a successful pass. When the timer is marked Inactive and then restarted, it resumes at the last doubled value and does not start over at the minimum. The backoff should grow only across consecutive retries, so a fresh attempt after a good pass waits just the minimum timeout.

Right now RetryTimerIncreasing.NextTimeout returns _currentTimeout and doubles it on every restart, up to _maxTimeout. Only Reset sets it back to _minTimeout. A loop that marks the timer Inactive after a good pass and later calls RestartTimer therefore gets 2, 4, 8 and so on when it should get 1. The base RestartTimer already knows whether it is retrying: the behavior is Normal before it gets overwritten. So I capture that flag before the behavior changes and pass it into NextTimeout. I don't want to reset the counter whenever TimeoutBehavior is set, because the subclass can't see that setter cleanly.

When not retrying, the wait starts from _minTimeout and the next one doubles from there. The base virtual method takes the flag and ignores it. The class doc comment needs updating too. Tests should pin down plain doubling capped at max (1,2,4,8,16,30,30), Reset restarting at min, and Inactive between restarts giving 1,1,1.